When loading a map file or a saved watch list fails partway, for example on a parse error or a bad XML file, the file stays open. It cannot then be edited, replaced or loaded again until the process exits. Both files should always be released once loading ends, whether it succeeds or fails.

In the map loader, `StreamReader SR` is declared and opened inside the try block. When reading or parsing throws, the catch only sets `ret = false`, so the reader is never closed and the file handle leaks. The watch-list loader has the same problem: it opens `ReadFileStream` and calls `Close()` only after `Deserialize` returns, so an exception from deserialization skips the close. The catch there shows a message and keeps the old list, but the file is still held open.

For the map loader I'll move the declaration of `SR` before the try, initialise it to null, and close it in a finally block guarded by a null check. This keeps the existing catch-and-return-false flow, and a `using` would have meant reindenting the whole parse loop. For the watch list, wrapping the reader in `using` is cleaner because the body is a single statement. Behaviour stays the same otherwise: ListaVar keeps the entries added before a failure, and the watch list is still replaced only on success. A test should load a malformed file, check for the false result or the error, and then confirm the same file can be opened for writing or deleted right away.